Two things misbehave. A leaderboard row that once showed my own entry keeps my highlight (coloured text, pulsing) after it is reused for another player's entry. Economy calls started before Unity Services finish initializing race: a second call does not wait for the first one's setup, and writing one currency first can hide the other balances from a later read-all. Both should behave correctly.

In LeaderboardListItem.SetData, the non-me branch only sets the alternating Background colour. It never stops pulseTween and never resets RankText, NameText or ScoreText, so whatever the highlight left there stays when the row is rebound. I'll stop the tween and set all three texts to white in that branch, and do the same in NetworkPlayerListItem for its four texts. Resetting inside SetData keeps the fix where the binding happens, so I don't have to rely on the list clearing rows some other way. My test finds the row whose rank reads "->", rebinds it to "Other_29" at index 29, and checks that all three texts are white.

On the economy side, EconomyManager probably guards setup with _isInitialized alone. A second concurrent call then starts its own initialization or goes ahead too early. I want an in-progress state that later calls wait on. I also need a per-currency _balanceCache, and a write to an empty cache must not count as a full read, so that GetAllBalancesAsync still fetches the other currencies. The test starts SetAsync("DIAMONDS", 7) and GetAllBalancesAsync before awaiting initialization. It expects 7 from the set and { GOLD 0, DIAMONDS 7 } from the read. EngineTest must reset the new flag and clear the cache, or state leaks between tests.